The codebase is full of redundant noise: `as GameObject` and explicit casts on `Instantiate` results, explicit `object[]` arrays for Photon RPC arguments, needless numeric casts, and explicit delegate wrappers. This clutter hides intent and draws IDE warnings. Strip it out without changing behaviour.

In BloodManager the pooled explosions are created by instantiating the loaded "particles" prefab, casting the result with `as GameObject`, then calling `GetComponent<ParticleSystem>()`. Since `inst` is already a GameObject field, the generic `Instantiate` overload returns a GameObject, so the cast does nothing. In `addExp`, the RPC arguments are wrapped in a hand-built `new object[] { posX, posY, _colorType }`. `RPC` takes a params array, so passing the three values directly builds the same array with the same order and boxing. `addExpRPC` therefore receives identical arguments, and all targets still get them, including the sender.

I'm doing the same cleanup in the other managers: dropping casts on `Instantiate`, redundant int and float casts, and the `new Action<bool>` and `TweenCallback` wrappers, plus the now-unused usings. None of this should change behaviour, so a test only needs to confirm the project compiles and that explosions and the RPC still fire as before.